The IAP scripts carry leftover clutter: redundant casts on Instantiate results, variables that are declared and then assigned on a separate line, and roundabout loops and lookups. This clutter makes the code harder to read and maintain. The wanted outcome is idiomatic, tidier C# that behaves exactly as it does today.

In ParentGateIAP, gatePassedSuccessfuly casts the result of Instantiate(noInternetPrefab) to GameObject. The wobble routine declares `float time;` and then sets it to 0 on the next line. Both are noise. If noInternetPrefab is declared as a GameObject, which I still need to check, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. The same is true for the other prefab fields I'm touching in IAPMenu and IAPMenuButton, including the Image clone. If any of those fields turns out to be typed as Object, dropping the cast would fail to compile, so each declaration needs a look before I remove anything. Folding the time declaration into its initialiser changes nothing.

The same cleanup reaches the other IAP scripts. In WireframeTap I simplify the button loop. In FlowerPotsIAP I collapse the temporary variables. In IAPMenuButton I replace `"#"[0]` with the char literal '#'. None of this should change behaviour, so there is nothing new to test. A quick smoke run of the parent gate, both with and without a network connection, and of the IAP menu should confirm the same dialogs and clones still appear.